This is a cleanup of the floor-snapping routine, with no change in behaviour. The variable that tracks the nearest intersection point is called `maxHeight`, but it actually holds the smallest vertical distance found so far, which confuses readers. There is also an unused transform computed for every floor, and a redundant copy of the corrected position before it is assigned. The code should read clearly and do the same thing.

In the loop over `floorCollector`, `doc.ActiveProjectLocation.GetTotalTransform()` is called for every floor and stored in `defaultTransform`. Nothing uses it: the dictionary entry is set to null. Dropping the call removes per-floor work and a misleading hint that a transform is applied. Next, the search over `intersectionPoints` keeps the point whose absolute Z difference from `pointElement` is smallest. It does this with a running value named `maxHeight`, which starts at a huge sentinel. Calling it `minDistance` matches what it holds. The strict less-than comparison and the update stay exactly as they are, so when two points tie, the first one found still wins.

Finally, `positioncorrect` only aliases `correctedCenter` before it is assigned to `thisLocation.Point`. Assigning `correctedCenter` directly is equivalent, and all instances are still moved inside the one transaction. I'm not touching the non-short-circuit `&` in the condition, because both operands are plain booleans here and this is meant as a rename-only cleanup. A regression check should confirm that elements still snap to the vertically nearest intersection, and that ties and the no-intersection case behave as before.